The isolation board model values carry product-specific names (PX3_IsolationBoard, PX3_IsolationBoardV2) even though what sets the two apart is the board revision. The HMI screens should refer to the models by plain version names and drop imports they no longer need. The I/O configuration check must behave exactly as before for both boards.

ValidateIOConfiguration casts dplyIsolationBoardModel.UShortValue to IsolationBoardModel and switches on it. For the first board it requires exactly one of ckbCTsConnected and ckbRogowskiConnected, checked with an XOR. For the second board it reads the runtime Rogowski selection through ModelManager and requires the matching sensor to be connected. Any other model leaves the result false. The enum members are being renamed to version names, v1_0 and v2_0, so the case labels and the summary comment must use the new names. The logic in each branch stays exactly as it is.

The cast is from a ushort, so the renamed members have to keep their numeric values. Otherwise stored configurations would fall into the invalid branch. I still need to confirm that in the enum's definition. This file probably no longer uses anything from CommonUtilities.Entities.Controller or CommonUtilities.Entities.VME, so I'll drop those usings. A sibling screen is also dropping its unused Hardware.* imports and the Soap formatter import. Any other references to the old member names across the project still need a search. A test should confirm that the v1_0 XOR rule, the v2_0 runtime-selection rule, and an unknown value each give the same result as before.